When an MSI package's required disk space is given in MB, the generated SyncML condition comes out wrong. It is divided by 1024, so 1500 MB becomes 1. MB values should go through unchanged so that the disk-space requirement sent to devices matches what the user entered.

The disk-space logic reads msiOptions.DiskSpaceUnit and converts DiskSpaceRequired. For DiskSpaceUnit.MB it currently integer-divides by 1024. For GB it multiplies by 1024, and the summary says GB 2 gives 2048. That only adds up if the output unit is MB. Dividing an MB value turns it into GB and truncates it, so 1500 becomes 1 and anything under 1024 becomes 0. The fix is to pass the MB value through as it is.

The GB branch and the RAM handling already agree with MB being the target unit, so I leave them alone. The doc comment above the method describes the MB divide-by-1024 behaviour, so it must be updated to say 1500 gives 1500. The null case, which gives ">=" with nothing after it, should stay as it is, but I should confirm it still holds. Tests should check that MB 1500 gives 1500, that a value below 1024 is no longer 0, that GB 2 still gives 2048, and that null is unchanged. Any existing test that expects 1 for 1500 MB needs updating.